Several locals in the card and effect drawing code have names that say nothing or mislead, which makes the animation math hard to read and check. In the rain card the looped three-second clock is called `time2`. In the column effect a spark's vertical position is called `tune`. In the recolor pass the red-channel value is called `pulse`, as if it were animated. I want these renamed to say what they hold, with the comments that mention them updated too. Rendered output must stay exactly the same, because this code draws cards and effects that players see.

In `RainCard`, `time2` is `time % 3f`. It is the position inside a three-second loop. Everything in the card keys off it: the three big drops are offset by `i * .16f`, the eight small drops are offset by `i * .11f` and each shows for a 1.15-second window, the impact band runs between 1.1 and 2.5, and the reset wipe is computed from `time2 / .18f` and `(time2 - 2.5f) / .5f`. The name `time2` reads like a second clock, not a phase of the first, so anyone reading the timings has to trace back to the modulo first. I'll call it `phase`. That fits how the values are actually used: fractions of a fixed cycle.

In the spark loop of the column effect, `tune` is `bottom + u * (top - bottom)`, where `u` comes from `UMath.Frac`. It is the spark's y coordinate. It is compared against `minY` and `maxY` to skip sparks outside the band, and it anchors `lo`, `hi`, `glow` and both jagged line segments. Nothing about it is a "tune". `sparkY` states that it is a vertical coordinate and that it belongs to this spark. That matters in a method that also has `capY`, `minY` and `maxY`.

In the recolor pass, `pulse` is just `c.R`, the vertex's red channel. It feeds all three output channels with the 0.72 and 0.25 multipliers. The comment above it already says brightness carries over. `pulse` suggests a time-varying value, and a reader might go looking for animation that isn't there. Renaming it to `brightness` makes the name match the comment.

I'm limiting this to straight renames and not restructuring the code. The method could suggest other cleanups, such as pulling the 0.16, 0.11, 1.15 and 2.5 timings into named values, or extracting the spark drawing into a helper. Either would touch far more lines and risk a subtle change in float evaluation or ordering. The goal is readability with identical pixels, so renaming the three locals is enough. The comment that describes the wipe by referring to `time2 = 0` has to change with it, or it would point at a name that no longer exists. Related cleanups are happening in the sound-design code alongside this, but this file only needs these three renames.

The main edge case is name collisions. Before settling on `phase`, I need to confirm that nothing else in `RainCard`'s scope already uses that name, including helpers like `RainBullet` or `RainImpact` if any are local functions or lambdas. Shadowing a field would compile quietly and change behavior. The same check applies to `sparkY` inside the spark method and to `brightness` in the recolor loop, where `v`, `c` and the index `i` are the other locals visible. Loop variables named `t`, `u`, `x` and `y` stay as they are, and I'll make sure no new name overlaps them.

Since this should be behavior-neutral, the useful test is a golden comparison. Generate the `ArtMesh` for `RainCard` at a spread of `time` values that includes 0, around 0.18, 1.1, 2.5 and just under 3, with `upgraded` both true and false. Do the same for the spark column across several `age` values on both sides of 1. Run a recolor on a mesh containing a known orange vertex. Then assert that vertex positions and colors match the current output exactly.